New tests for the play screen's buttons and the back key need to lose a level and to win one. Today those steps exist only as private helpers inside the bird tests, and the win step hardcodes a target and a bird position. The steps should be shareable by any test.

The bird tests have static Escape(Game, column) and Lose(Game) helpers. Escape sets a crying bird on the bottom row, runs "hint", "wait 3" and "show", and settles only while the state is still PLAYING, so the losing escape is not followed by a settle. Lose escapes columns 5, 6 and 7. The win path is inlined: it sets Target = 9, presses showRewardAd 1 and the close button, then uses the hammer at 1 8. A button test class cannot reach these, so I am moving them onto the Game harness as instance methods and switching the callers to game.Escape and game.Lose.

For the win I am adding RescueLastBird. It sets Target to Valuables.GAMETARGET - 1 instead of a literal 9. It finds the bird by scanning GribManager.manager.Jewels for the first non-null jewel with HasBird() and uses that jewel's JewelPosition, so it no longer depends on a bird at 1 8. If no bird is found, First throws, and the test fails loudly. It returns the final "show", so the bird test still checks for "panels WinTitle". The bird tests should pass unchanged. The button tests should pin that Restart, the back key and NextLevel lead where expected after a loss and after a win.